When no health-check list exists for a vehicle make and the database has no EOBD entry, the scan setup still puts an empty EOBD item into the health-check list. That breaks the scan downstream. The scan should only fall back to EOBD when the database actually holds that entry.

Right now, when _healthCheckItems is empty after the selection list is cleared, the code always appends the result of CreateEobdHealthCheckItem(). That factory can probably return null when the database has no EOBD entry. In that case a null item goes into the collection. Anything that later iterates _healthCheckItems, or selects from it into _healthCheckItemsSelectedForScan, would then hit a null reference. The comment also promises an EOBD entry always exists, which is no longer true.

The smallest fix is to capture the factory's result and add it only when it is non-null, then reword the comment to match. I could make CreateEobdHealthCheckItem throw instead, but an empty list is a legitimate state the rest of the scan code probably has to handle anyway. I should check that an empty _healthCheckItems really does flow cleanly through the following steps. A test should cover a make with no list and no EOBD record, expecting an empty, null-free list. A second case should have an EOBD record present and expect exactly one item.